Sharing a score with a capture on Facebook or Twitter has no test for the case where the capture file is missing. The share should then report failure through its failure callback, never success. This case needs to be covered, so that a share with no image cannot pass silently as a success.

The existing social test checks that on a desktop build the controller reports success without posting, because the capture is written when the controller is created. Nothing checks the other side: what facebookPreparePostScoreWithCapture and twitterPrepareMessageWithCapture do when the file named by Preferences.lastCaptureFileName is gone from Application.persistentDataPath. I want a test that deletes that file after building the controller, so it cannot be written again in between. The test then calls both methods and checks that each one calls its failure callback exactly once and that the success callback never runs. I will check the failure count after each call, so a double call or a fallback to success fails at the call where it happens.

The test should also call deInitialize, as the existing test does. On devices, the capture path code in ImageUtils now resolves the file under the persistent data path before it checks or deletes it. That is probably the same location this test relies on, but it still needs a look.